When a supply drop comes down on the Nijmegen drop zone, nothing makes sure it avoids hexes that already hold crates from an earlier drop, and the turn-play test only checks that the new crate is somewhere in the zone and not under a unit. A drop should land only on a hex that has neither a unit nor an existing crate. Crates should also pay out correctly when the 505th moves through several of them on its way, since supply totals decide how long units can fight.

Right now the drop-zone test advances to the 18:00 17/09/1944 turn, presses OK, reads the "supply crate at" line, and asserts only that the crate's coordinates are one of the DZ Nijmegen sector hexes and that no unit stands there. Afterward it moves the 505th to 11 40, then to the crate, and expects the HQ (Unit 201) to gain exactly 5 supply and no crate line to remain. That test would pass even if a drop stacked on an existing crate, because it never puts a crate in the zone before the drop.

To pin this down I constrain the zone. I collect the dzSector hexes that no unit's sector1 occupies, call DropSupply on every one of them except the last, and wait a frame. The only legal hex left is the last free one, so I can assert that the crate lands exactly there, not just somewhere in the zone. If placement ignores existing crates, the assertion fails. If the zone has only one free hex, nothing is pre-placed and the check still holds.

The pickup part has to change too. With crates on most of the zone, the 505th's path to the target probably crosses some of them. Expecting exactly +5 and an empty crate list would then be wrong. So I assert that the target crate's line is gone, and that the HQ gained 5 times the number of crates that disappeared: the free-hex count minus the crate lines still on screen. That ties supply gain to actual pickups without fixing the route. Engine errors must stay empty throughout.